The test classes each carry their own private copies of two tiny helpers: one that asks whether a window is on screen and one that asks whether a scene object exists and is active. The copies are duplicated across the bath, training, cure and toilet tests. Worse, the name "Shown" means a window check in some classes and an object check in the bath tests, so a reader or a copied assertion can quietly test the wrong thing. These two checks should live once in the shared test driver, each under one clear meaning, and every test class should use them.

Today every test class that needs to know what is on screen writes its own private helper. TrainTests, CureTests and ToiletTests each define a static Shown(window) that returns whether Play.Screen() contains "[window " plus the name plus "]". TrainTests also has Active(path), which calls Play.Find and returns true only when the object is non-null and activeInHierarchy. BathTests has a helper with the same body as that Active, but it calls it Shown. So the same word means two different checks depending on the file.

That clash is the real problem, not just the repetition. If someone copies an assertion such as Assert.False(Shown("UIBath/BuyBox")) from the bath tests into a class where Shown is the window check, it still compiles. The screen text never contains "[window UIBath/BuyBox]", so Shown returns false and the assertion passes no matter what the UI does. A negative check that always passes is the worst kind of test bug, and the duplicated, differently named helpers make it easy to write.

I want one home for both checks, in the static Play class next to Find and Screen, since both already lean on those. Play.Shown(window) keeps the window meaning used by the majority of classes, and Play.Active(path) takes the object meaning, matching the name TrainTests already uses. I'm choosing this over simply renaming BathTests' local helper to Active, because that would still leave three copies of the window check and two of the object check. A shared base class for the tests is another option, but Play is already the shared driver that every test calls, so two static methods there are the smallest step and need no change to class declarations.

The rename in BathTests needs care. Every call there passes an object path, such as "GuoPan/Item_1", "Zhenfa1/b" + i + "/b1", "Effect_Boom", "Camera/BubbleGun001" or plain "50", and each must become Play.Active, never Play.Shown. Because of the trap above, a slip would not fail to compile and would often not fail the test either, so I'll go through each call and check it takes a path. That includes the ones inside the Enumerable.Range counts and the ones joined with || and &&. BathTests' own window checks call Play.Screen() with Contains directly rather than through its helper, so they are not part of this rename. The null guard in Active has to stay. Several assertions expect a missing object, such as the spawned "50" item after it lands or "FlushGun001" after leaving, to count as not active, and Play.Find presumably returns null in those cases.

In the other classes the work is mechanical. Delete the private helpers and prefix each call with Play., choosing Shown or Active according to what the old local helper did in that file. Other test files I am not touching may have their own copies. I'll search the test project for any remaining static Shown or Active and fold them in the same way, so no local copy can shadow the shared one with a different meaning.

Nothing in the game's behaviour changes, so the check is that every existing suite passes exactly as before, with the same assertions now going through the shared helpers. It's worth checking a few negative assertions by hand, for instance by briefly flipping one of BathTests' Assert.False calls on the buy box. That proves it now fails when the object really is active and so is actually looking at the object.